The guide section that gathers sermon-file topics for a reference cannot read them. Milestone indexes have no kind for a list's topic headings, and a display article's topic milestones cannot be fetched as a range whose headwords can be read. Both are needed so sermon files' topics appear.

The milestone index kinds today are Reference, Headword and Page, with nothing for the topic headings of a list. I append a ListTopic member after Page so the existing members keep their positions. For an article, the index only offers GetMilestonesInDisplayArticle. It verifies the article, asks GetMilestonesInDisplayArticleCore for a ResourceMilestoneRange, and then expands First through Last with GetMilestonesInRange. That expansion throws away the range object. The sermon-topic section wants that object, because the range is also gaining a Headwords property: the distinct headwords of its milestones, in order.

Rather than change the existing method's return type and disturb its callers, I add a sibling that does the same null check on the article and returns the core range directly. It still returns null when the article has no text range, and the caller drops those with WhereNotNull. The section then filters indexes by ListTopic and calls the new method. Tests should check that an article with topic milestones gives a range whose First, Last and Headwords are right, that an article with no text range gives null, and that a null article still fails verification.